The robot controller keeps a set of robots that have been created but not yet announced to the control layer, and a helper that asks whether a robot is still in that state. Both are named after "added", which reads as the opposite of what they mean: a robot in the set has not been announced, and the helper returning true holds back update notifications. This makes the announce-once logic and the update gating easy to misread. Rename them so the names say "not yet announced", with comments to match. Behaviour should not change.

Right now the controller tracks pending robots in a HashSet called added. When a robot is first created under devicesMutex, its blid goes into added. The report handler only starts an announce timer for a robot that has full state, is in added, has no timer yet, and only while not disposing. It also skips onUpdate while isAdded(device) is true. announce removes any timer, and then whether added.Remove succeeds decides that the announcement happens exactly once, even though both the report timer and the fallback timer can call it. The logic is sound. The name is the problem: "added" and "isAdded" sound like "this robot has been handed over", but they mean the reverse. A reader who sees `if (updated && !isAdded(device)) onUpdate` would reasonably think updates are suppressed for robots that have been added.

I'll rename the field to unannounced and the helper to isUnannounced. That way membership plainly means "created but not yet given to the control layer". I considered flipping the meaning to track announced robots instead. That would change the logic and the once-only guarantee that rests on Remove returning true, so a pure rename is the right size.

Everything that mentions the name has to follow. That covers the doc comment on devicesMutex that lists what it guards, the comment where the device is created, the creation site itself, the timer condition in the report handler, the update gate, the helper and its body, and the comment and Remove call in announce. isUnannounced is private, so nothing outside this class should reference it. I'll still search the project for any other use of added or isAdded before finishing, including any use in disposal code that may clear the set. Locking stays exactly as it is: every access remains under devicesMutex.

Since this is only a rename, tests should confirm behaviour is unchanged rather than test anything new. A robot's updates must not reach onUpdate before it is announced. It must be announced only once even when both timers fire. No announcement should happen while disposing. After the announcement, updates must flow normally. If existing tests already cover these paths, compiling and passing them is enough.